The test scene setup doesn't build everything the reward screen needs. UIReward looks for a child object called "rewardTipObj" with an Animation on it, and that object is missing. Without it, tests that open the reward window and claim relief coins can't run the screen's tip display. The built reward screen should include it.

The asset table builds each screen's object tree by hand. For UIReward it only creates an "itemStorage" that holds RewardItem entries. One of the new reward tests opens RoomWindow together with RewardWindow and calls OnClickReward on the first RewardItem. It checks the gold and the "获得…金币" message. That path probably shows or plays a tip on the reward screen, and UIReward probably binds it by the name "rewardTipObj". With nothing under that name, the field stays null and the claim flow fails before the assertions run.

The fix follows the pattern of the other entries: one Child call on Screen<UIReward>() named "rewardTipObj" with an Animation component, next to the existing storage line. I still need to check how UIReward looks the tip up, and whether it expects more components than Animation. I also want to know if other screens the new tests open, such as UIGift's "input" or the login reward items, need similar entries. The relief-claim test already pins this down: the claim has to finish without error and update the gold.